The test method names in the menu, mission and world test classes carry bookkeeping prefixes such as "Job01_", "Job22_", "Job36_" and "Rule_". The numbering is not consistent: some numbers are reused for different tests, for example two Job13 tests and two Job22 tests. The prefixes also add nothing to what the rest of the name already says. They clutter test output and make the names harder to scan. The tests should be named only by the behaviour they check, with no prefixes. Bodies, data and assertions should stay exactly as they are.

Right now every test in MenuTests starts with either a "JobNN_" number or a "Rule_" tag, and the rest of the name describes the behaviour. Examples are Job01_MenuStart_HidesUnlockedPadlocksAndResetsSettings and Rule_CharacterPrices_ExactCashBuys_OneLessShowsPanel. MissionTests and WorldTests follow the same pattern. Job20 through Job29 are in the mission class and Job30 through Job36 are in the world class, with a few Rule_ tests mixed in there as well.

The prefixes are bookkeeping and carry no meaning. They are also inconsistent. Job13 is used for both WeaponsInEachPanel_ModelDescriptionPriceBuyOrEquip and BackFromSettings_ShowsTheFirstHandgunAgain. Job22 covers two different mission tests, and Job36 is used three times in the world class. A number that repeats cannot serve as an index, and the "Rule_" versus "Job" split has no effect on how the tests run. Every name already describes its behaviour after the prefix, so removing the prefix loses nothing and makes runner output easier to read.

I will remove the prefix and keep the rest of each name exactly as it is. I considered renumbering so the numbers become unique, but that would keep a scheme that goes stale whenever a test is added or moved. Renaming each test from scratch would make the change harder to review and would risk changing meaning. Removing only the prefix is mechanical and easy to check. Attributes, InlineData and MemberData rows, parameters and bodies all stay unchanged. One example is the BrowseCharacters theory, whose parameter list wraps onto a second line; that line stays as it is.

The main risk is a collision. xUnit does not require unique method names, and C# requires only unique signatures within a class, but overloads would make filtering confusing. After the prefixes are gone, the former Job13 pair becomes WeaponsInEachPanel_… and BackFromSettings_…, which are distinct. The former Job22 pair becomes PauseStopsSoundAndHarm_… and RestartMainMenuThroughLoading_…. The Job36 trio becomes Streets_…, Lvl9_… and TriggerLevels_…. In WorldTests, the two former Rule_BulletCamera tests become BulletCamera_RemovesItselfWhenItsEnemyIsGone and BulletCamera_SpeedsUpToNormalTimeAtMost. These sit next to BulletCamera_KillsEnemyLeavesBloodGivesCameraBack, and all three names are still distinct. One name also needs a check. Menu_OpensCharacterSelectionAndStore sits in a class that probably inherits a Menu helper from Play, which the tests call as Menu("…"). A method declared in the class body with a different name, such as Menu_OpensCharacterSelectionAndStore, cannot overload or clash with that helper, because only methods that share a name overload one another. Still, I want to confirm how the helper is declared and make sure it compiles cleanly.

Other parts of the project might refer to these names. Examples are a CI filter on "Job" or "Rule_", skip lists, or documentation that maps job numbers to tests. I need to search for those strings and update or drop any such references. The comment inside Share_OpensTheShareSheetOnce about the missing delay describes behaviour and stays.

No new test is needed, because nothing about behaviour changes. What should hold afterwards is that the suite compiles and runs the same number of cases, including every theory row. The same tests should pass or fail as before, and each method name should read as the behaviour it checks, with no numeric or Rule_ prefix left in any of the three classes.